The C# PrimitiveFunctor wrapper currently exposes only construction and disposal. None of the native operations are reachable from managed code: handing over vertex data at 2-, 3- or 4-component float or double precision, drawing a range of vertices, or drawing by unsigned char, short or int index arrays. Users who need to feed geometry through a functor cannot do this from C#.

These operations should be callable on PrimitiveFunctor through the usual methods, overridable like the rest of the binding. The wrapper should also keep the begin/vertex/end style calls for functors that still receive single vertices.

Today the osg PInvoke class declares nothing for PrimitiveFunctor beyond what its lifetime needs, so the managed class has no way to reach setVertexArray, drawArrays or drawElements in the native library. The fix starts with DllImport declarations against the "osg" library. I place them next to the other generated entries, for example just before CSharp_Texture_getMaxAnisotropy, and follow the same jarg naming and HandleRef convention.

setVertexArray has six native overloads: Vec2f, Vec3f, Vec4f, Vec2d, Vec3d and Vec4d. drawElements has three: unsigned char, unsigned short and unsigned int indices. Each overload needs its own entry point, so I use the __SWIG_0 … __SWIG_5 and __SWIG_0 … __SWIG_2 suffixes, and the managed overloads in PrimitiveFunctor must match them one to one. If the numbering slips, a Vec3d call would silently go to a Vec3f function in native code and read the data at the wrong stride. I need to check this pairing carefully. The signatures are HandleRef self, uint for the count or GLenum mode, int for GLint and GLsizei, and HandleRef for the pointers. The index pointers arrive as the SWIGTYPE_p_unsigned_* opaque types, so their getCPtr supplies the handle.

begin, vertex and end are a separate problem. As far as I can tell, OpenSceneGraph 3.6.5's PrimitiveFunctor has no such members. Functors like osgUtil's Statistics declare their own versions. So I won't add entry points for them, because the native symbols probably don't exist and a DllImport would fail at call time. The managed base keeps them as empty virtual methods that subclasses override, with a comment explaining why. The osgUtil side also gains StateGraph and a ref_ptr<CullVisitor> opaque type alongside this work. Those live in other files, and I still need to confirm the native exports they rely on exist in the built library.

A test should create a functor through a concrete native subclass, or at least resolve every new entry point, so that a missing or misnamed export shows up as an EntryPointNotFoundException. It should call setVertexArray with each vector type and confirm that the right overload runs. It should also call drawElements with each index width, and check that a null indices argument passes IntPtr.Zero rather than throwing.